In StreamManagerViewModel, the state-change handler names its event-args parameter `stream`. That reads as if it were a stream object, next to `streamModel` and the `s` lambda. It should follow the usual `e` convention so the handler is easier to read. Behaviour must not change.

OnStreamStateChanged takes a StreamStateEventArgs, but the parameter is called `stream`. It goes through Application.Current.Dispatcher.Invoke and finds the matching entry in StreamModels by comparing Pid with GetProcessId(). It then sets StatusText to the localized "Running" or "Stopped" string, depending on IsRunning(). With a lambda variable `s` standing for a stream model and a local `streamModel`, calling the args `stream` invites confusion about which object holds the pid. I am renaming it to `e`, the standard name for event args, and updating its two uses inside the dispatcher lambda.

A richer name such as `streamEvent` was an option. `e` matches how handlers are usually written, and this cleanup pass renames things elsewhere in the same spirit (`exp` to `ex`, and more descriptive names where the old ones misled). The parameter name is not part of the delegate signature, so the subscription probably needs no edit. Behaviour stays identical: an unknown pid is still ignored, and the update still happens on the UI thread. No new test is needed. An existing test that checks StatusText after the event is raised should keep passing unchanged.